The test helpers and tests still use the old order enum names: OrderStatus.Active, OrderStatus.Standby, Side.Bid/Ask, and the all-caps WORKING, FILLED, CANCELLED and BUY. The API now exposes Working, PendingWorking, Completed, Canceled and Buy/Sell, so the test project no longer lines up with it. Bring the order utilities and the tests that use them onto the current names. Default status checks, the accepted interim status, and the cleanup of live orders should keep their meaning, so the suites compile and test what they did before.

Both overloads of send_order_assert_success_and_status, one taking OrderService and one taking TestOrderService, default their expected status to OrderStatus.Active. The OrderService overload also accepts OrderStatus.Standby as a valid interim state, and its assertion message prints that name. The cancel-all helper picks out orders whose State.Status is OrderStatus.Active before cancelling them. Going by the usages in neighbouring test files, the live enum has Working where Active used to be. I am treating PendingWorking as the interim state that Standby stood for. That mapping is my inference, so I want to check the enum definition before relying on it.

The fix is a plain rename. I swap Active for Working in both default parameters and in the actives filter, and Standby for PendingWorking in the OrderService overload's assertion and its message. I am not adding alias constants or a translation layer. The tests should read in the same vocabulary as the API, and an alias would hide the mismatch. The comment saying Standby is tolerated here, unlike the TestOrderService overload, needs rewording so it names the new interim state. Otherwise it points at something that no longer exists.

Other test files need the same treatment. That means Side.Bid/Ask and Side.BUY become Buy/Sell, and WORKING, FILLED and CANCELLED become Working, Completed and Canceled. A few now-unused usings can go too. In the rtwap test, the child filter excludes DisplayStatus.Parent, which moves to Visible. That change alters which rows are counted as children, not just a name, so I want to confirm it is right. For verification, the suites should compile, and a plain limit order should still come back Working, or PendingWorking where the OrderService overload allows it.